The memory and CPU history tabs each build their chart by hand in the same way, and the ping, file, database, temporary-files and performance-counter history tabs show no charts at all. Every monitor's history tab should chart its results over time.

Right now the memory tab's Load filters the history down to entries whose ResultModel is a MemoryMonitorResultModel. It casts each one and builds a VariableDataPoint from the entry's StartTime and Load. It then sets the warning and critical thresholds from the MemoryMonitorModel, with MinValue 0 and MaxValue 100. The CPU tab repeats this almost word for word. Five more tabs need the same filter, cast and map step, so I am moving it into the shared chart-tab base as a generic helper that takes the result type, a title, a colour index and a value selector. I am not copying the block five more times.

The helper sets the maximum to the largest value it finds, with 1 when there are none. Memory is a percentage, so this tab sets MaxValue back to 100 and still supplies its own thresholds. Two differences need a check. The helper no longer sets MinValue, so I need to confirm that ChartViewModel starts at 0. The helper also takes the timestamp from the result model's StartTime rather than the history entry's, so I should confirm the two agree. A test should confirm that only memory results become points, oldest first, and that MaxValue stays 100 with the thresholds passed through.